WaitUntilEmpty can return while an item is still being processed. The drained event fires as soon as the collection holds no items, not when every added item has finished. Callers that wait for the queue to drain need all processing finished before they continue.

Today, at the end of TakeAndProcess, the code lowers pendingProcessingElementCount and then sets emptyWaitHandle if IsEmpty is true. IsEmpty only reports whether items still sit in the collection. Suppose two items were taken and one action finishes first. The collection is already empty, so the event gets set while the other action is still running, and WaitUntilEmpty releases its caller too early. The pending count already tracks exactly what we need: Add raises it, and each finished item lowers it, even when the action throws. So I will test pendingProcessingElementCount == 0 under syncRoot instead. I will also correct the header comment and the inline comment so they describe pending items rather than collection contents.

A test should take two items and start two actions. One action stays blocked while the other finishes, and WaitUntilEmpty must not return until both are done. That must also hold when the blocked action throws.